The HausarztPlus module no longer builds against the current core libraries. Here, the call that fetches care provider participations is no longer resolved correctly, and the request object no longer has the handling-period properties it is filled with. The module must compile again and still send the same participation and handling-period data as before.

This method builds a request from `ppd`. It looks up the care provider participations through `Security.CareProvider.getCareProviderParticipations` with the contract's identifying name, the cost centre and today's date. It then fills an object initializer with `HandlingPeriodFrom` and `HandlingPeriodUntil`, copied straight from `ppd`. Against the updated libraries, the short `Security` prefix probably no longer binds to the intended namespace from inside `Dorrezo.Evlerio.Module.HausarztPlus`. I will write out `Dorrezo.Evlerio.Security.CareProvider` in full rather than add a using alias, because the short prefix is what broke it. The request type now exposes the period as `HPMBearbeitungsZeitRaumVon` and `HPMBearbeitungsZeitRaumBis`. Assigning `ppd`'s values directly no longer fits, so I take `GetValueOrDefault()`, which suggests those properties are non-nullable.

The edge case is a missing handling period. Today a null travels as null. From now on it becomes `DateTime`'s default value, so I need to check how the receiver reads that. Other files in the module need matching adjustments for the same library changes. A test should pin down that a populated period arrives unchanged, and what a null period becomes.